Multi-crafting needs to be reliable and covered by tests. When a player raises the craft count to two and crafts, the server should be asked to craft the item once per unit, and every crafted item should appear as its own result button. The crafted-item window should show the first result, and clicking another result should show that item's details. The window must also be really visible on screen, not just switched on while hidden under a closed or inactive parent.

The existing craft test only checks `craft.MyCraft.gameObject.activeSelf`. That passes even when an ancestor is inactive, so it cannot tell whether the player actually sees the crafted-item window. I want `activeInHierarchy` instead. In the test scene builder, though, `MyCraft` is created as a child of `ui.CraftWindow`. Its visibility therefore depends on the craft window's state, which probably does not match how the result window is meant to sit in the real UI. I'll parent it to `canvas` in the scene builder so the stronger assertion measures the result window itself. I'd rather do that than keep `activeSelf` and accept a check that proves little.

For multi-craft I'll add a test that opens the craft list and raises the count once with `IncreaseMultiNumber`. It then selects the rifle and checks that the crystal texts read "100", "4" and an empty string before anything is sent. It triggers `CraftSelected` and lets frames run. The key behaviour is that the requests are sequential: each "CraftItem" request for the rifle is answered before the next is expected. So I check the latest request inside the loop, then assert that exactly two requests were sent beyond the baseline, no more and no fewer.

To tell the results apart, I'll reply with different rarities, Common for the first and Rare for the second. The window should first show white for the Common item. There should be exactly two children under "Craftedbuttons/Items_INV_Parent". Clicking the second child through the event system should turn `ItemName` green. That pins down both that every result gets its own button and that each button shows its own item, not the last one received.